Calling the linked-file list's Load a second time, for example to refresh, wrongly treats rows that were already loaded as duplicates and deletes them from the database. Only rows that really repeat a Guid within one query should be removed. Rows already in the list should be left alone.

Right now `_loadedGuids` keeps every Guid ever seen across Load calls. When a row's Guid is already in that set, the code calls `item.Delete()`, skips the row, and so wipes the row from the database. The first Load works. A second Load over the same table finds every Guid in the set and deletes each one, so a refresh destroys data. The set also stops tracking the list once items are removed from it some other way.

I'll keep two ideas apart. The first is true duplicates within one query. I'll track those in a local `readGuids` set for each call, and only a failed `Add` on it leads to `Delete()`. The second is rows that are already in the list. For those I'll rebuild `_loadedGuids` at the start of Load from the list's current Guids and skip matches without deleting them. Rebuilding happens before the empty-table early return, so the set stays in sync even when no rows come back. Order matters here: the duplicate check runs first, so a repeated Guid is still deleted even if it is already in the list. Tests should check three things. Loading twice keeps all rows in the database and does not double the list. Two rows with the same Guid in one query leave one item and delete the other. Items removed from the list are loaded again on the next Load.